The scripted encounter code is cluttered with casts that add nothing. Every call that adds a visual effect casts the result back to the very type that was just constructed, sometimes with a hard cast and sometimes with `as`. Animation switches wrap plain literals in `(ushort)`, and spawn tables and vector math carry `(int)` and `(float)` wrappers around numbers. This makes the fence, barricade, gate and spawner code harder to read and easy to copy badly. Adding an effect should hand back the effect's own type, and the redundant casts should go, with no change in behaviour.

In this encounter, the fence setup builds each part with `new SortedAnimated(...)`, passes it to `Program.game._EffectMaster_AddEffect`, and immediately casts the result back to `SortedAnimated`. Only then can it set `xRenderComponent.fVirtualHeight` and store the part in `lxFencePartsTop` or `lxFencePartsBot`. `AddSpawnEffect` does the same for the teleport spawn effect. The cast is needed today only because the add call gives back a less specific type than the one that went in. Other encounters repeat the pattern, either with a hard cast or with `as SortedAnimated`.

The fix I want is for the effect master's add call to return the same type it is given. That is probably a generic form of `_EffectMaster_AddEffect`, and the exact signature still needs a look before anything else here compiles. Once that holds, the `var` declarations here infer `SortedAnimated` on their own, and the list adds still type-check. I prefer this to keeping the casts and only tidying their style. The casts hide a real gap in the API, and an `as` cast would quietly yield null if the types ever drifted. A typed return turns any such mismatch into a compile error.

The `SwitchAnimation((ushort)2)` calls are a separate kind of noise. The constant 2 converts implicitly to `ushort`, so the cast can go. One edge case needs checking: if `SwitchAnimation` also has an `int` overload, dropping the cast would pick that overload instead. I need to confirm that only the `ushort` form exists. The `(int)(60)` spawn-table keys and the `(float)` wrappers around integer vector arithmetic in the other encounters are equally redundant. In those, `Vector2` accepts the int expression through implicit conversion, so the result is the same.

There is nothing here that should change at runtime. The fence parts keep their positions and their zero virtual height. The parts still switch to animation 2 at index `iFenceCounter / 5` when the part lists are long enough. The spawn effect keeps its server-only relay. Verification is mostly a clean build across every caller of the add call, since all of them are touched together. A light check should pin down that the fence and barricade parts are still stored with the right type and still animate as before. It should also confirm that the gate still switches between animations 1 and 2.